The logger appends every entry straight to its log file, under a write lock, opening and closing the file for each entry. When we want to read the log files, for example to pack them into an issue report, the program keeps logging into the same file while we read it. The copy can then come out torn, or the read and the writes can get in each other's way. I want a way to hold off file writes for a while so the files can be read safely. No entries may be lost, and logging calls must keep working normally. Afterwards everything that was logged in the meantime must land in the file, in order.

Today the async write path takes _writeLock, looks up the log file with TryGetFileAsync or creates it with CreateFileAsync, opens a write stream, seeks to the end and appends the bytes. Nothing stays open between writes, which is what Dispose's comment relies on. So there is no window in which a reader can be sure the file is not being appended to. If an issue-report packer copies the files while other code logs, it can race those appends.

I'll add a pause state as a nullable MemoryStream, _pausedEntries, and treat null as "not paused". Under the same lock, the write path checks the field. If it is set, the bytes go into memory and the method returns; otherwise they go to the file as before. I'll move the file-append code into a private WriteToFileAsync helper so Continue can reuse it. Continue takes the lock, takes the buffered bytes, clears the field and writes them in one append. That keeps the held entries in their original order ahead of anything logged after. I'm buffering rather than making callers wait on the lock. Holding the lock for the whole report would stall every logging call, possibly for a long time, and logging shouldn't block the app. Buffering in memory costs little for the short window a report takes.

Pause is synchronous, using _writeLock.Wait(), so a caller can pause and then read straight away. Because it waits on the lock, any in-flight file write finishes before Pause returns. Pause is idempotent: calling it twice keeps the existing buffer rather than dropping entries. Continue without a prior Pause does nothing. Pauses don't nest, so the first Continue resumes file writes. Continue clears the field before the awaited write. If that write throws, the buffered bytes are lost, but logging is no longer stuck in paused mode. Dispose still does nothing, so entries buffered when nobody calls Continue are dropped. The report code probably needs to call Continue in a finally. I still need to check where reports are built and whether any logger interface should expose Pause and Continue.

Tests should cover several cases. Entries logged between Pause and Continue must not reach the file until Continue, then appear in order, before anything logged after. A double Pause must keep earlier buffered entries. Continue without Pause must leave the file untouched.